Tuning numbers are hard-coded as scattered literals across the game scripts, such as the 0.3 slow-motion time scale that appears both here and in the match manager. Tweaking one means finding every copy, and they drift apart. Gather these values in one shared place, so that changing one updates every use.

In this controller, the replay-finished coroutine sets Time.timeScale to a literal 0.3 and then waits 1.25 s of scaled time before calling HybridTutorial.ReplayDone. The end-of-round sequence in MatchManager uses the same 0.3, and nothing ties the two copies together. I am pointing both at a shared Constants.SlowMoTimeScale so the tutorial replay's slow motion matches the real round end. The 1.25 s wait stays a literal here. The comment's figure of about 4.2 s of real time depends on the 0.3 value, so if the constant ever changes, that comment goes stale and needs a look.

While in here, I am also dropping the (GameObject) cast in EnactMessage. The generic Instantiate already returns the prefab's type, as long as the field is typed GameObject, which I should confirm. The other prefab call sites get the same cleanup. A test should confirm that the timeScale during the replay still equals the match-end value.